The proxy classes for the synced method nodes (SyncMethodProxy_001F and its siblings) have exactly the same names and generic arities as the runtime nodes they wrap, and they sit in the same namespace. Inside a proxy, the node's name resolves to the proxy itself. NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal therefore end up describing the proxy rather than the runtime node it should stand for. Each proxy needs to refer unambiguously to its runtime node while keeping its own class name, so that graphs build and bind the correct node type.

Right now the five- and six-argument proxy classes live in FrooxEngine.ProtoFlux.CoreNodes and mention SyncMethodProxy_001F<T0…T4> and SyncMethodProxy_001F<T0…T5> unqualified. Several members use that name. NodeType returns typeof of it, TypedNodeInstance is typed as it, Instantiate constructs one and returns it cast with "as N", and AssociateInstanceInternal pattern-matches on it and otherwise throws an ArgumentException that names the type. The enclosing class has the same name and the same number of type parameters, so C# binds every one of those references to the enclosing class before anything else. The proxy reports itself as its node type and tries to instantiate itself. It can only associate with another proxy of the same shape.

The root cause is that the two types share a simple name, an arity and a namespace. Adding a qualifier inside the current namespace cannot fix that. A fully qualified name would still point at a namespace that contains both types, or only the proxy. So the proxy has to move somewhere the runtime node does not live. I am choosing FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. It nests under FrooxEngine, so plain lookups of things like SyncRef, INodeObjectOutput and DataModelMethodProxy still reach the outer namespaces. Renaming the classes is the alternative the code suggests, but other code probably looks proxies up by name, and keeping the names keeps that working.

The new namespace brings its own trap. Inside FrooxEngine.FrooxEngine.…, the identifier FrooxEngine now binds to the inner FrooxEngine.FrooxEngine first. Writing FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_001F would therefore look inside the wrong tree. Every reference to the runtime node needs the global:: prefix: NodeType, the TypedNodeInstance property type, the local and the constructor call in Instantiate, the pattern in AssociateInstanceInternal, and the typeof in the exception message. The using directives at the top of the file sit at compilation-unit level, so they still resolve from the global root and can stay as they are. The rest of the file still needs a look for unqualified ProtoFlux.… or FrooxEngine.… paths written inside the namespace block, since those would now hit the nested namespace.

Some edge cases need care. This file holds two generic arities of the same name, and each needs its own qualified reference; I must not cross them. AssociateInstanceInternal should go on accepting only the exact runtime type with matching type arguments. It must throw for anything else, including a proxy, so TypedNodeInstance never holds a mismatched node. Instantiate keeps its guard that throws "Node has already been instantiated" while an instance exists. It also keeps the "as N" cast, so an unconvertible N still yields null while the instance is retained. The exception text will now carry the runtime node's full name.

The same move and qualification have to happen in every other proxy that shares its node's name and namespace, such as SyncMethodProxy_0075, _0077 and _0093. Where a file depended on the old enclosing namespace for FrooxEngine.ProtoFlux types, it needs an explicit using for FrooxEngine.ProtoFlux. Anything that registers or reflects over proxies by their full name in FrooxEngine.ProtoFlux.CoreNodes also needs checking, because that full name changes.

A test should pin down that NodeType for each proxy differs from the proxy's own type and lives in FrooxEngine.ProtoFlux.CoreNodes. Instantiate should return an instance of that runtime type, and a second call should throw until ClearInstance runs. AssociateInstanceInternal should accept a matching runtime node and throw ArgumentException for a proxy instance or for a node with different type arguments. The five- and six-argument variants should each be covered on their own.